In the polyline decoder of PolylineHelper, the latitude and longitude deltas go through an explicit Convert.ToDouble call before being divided by 1E5. That call adds noise without changing the result. Simplify the decode arithmetic so it reads clearly, with decoded coordinates staying exactly the same.

Right now the decode loop builds latchange and lngchange from the zigzag-encoded sum. It then turns each running total into degrees with Convert.ToDouble(...) / 1E5. After that it builds a GeoPoint with longitude first. The divisor 1E5 is a double literal, so dividing an integral latchange or lngchange by it already promotes the value to double. I'm assuming these running totals are integral, since they take results of shifts and bitwise complement. The explicit conversion is redundant, and dividing latchange / 1E5 directly gives the same value. This matches the cleanup going on in the other geo helpers, where temporaries and repeated literals are dropped.

What I must avoid is writing something like latchange / 100000. That would be integer division and would silently truncate the fractional degrees. Keeping the double literal is the whole point. A test should decode a known polyline, including negative and fractional coordinates, and check that the lat/lng values match exactly, with longitude passed first to GeoPoint.